In StageResult's CalculateCustomizes, the loop's local for the looked-up usable object is named `ue`. That name is opaque and makes the loop harder to read. Give it a descriptive name so readers can follow the code easily. Behaviour must stay exactly the same.

CalculateCustomizes resets Customizes to a new list. It then walks Gifts and looks up each gift id with GameDictionaries.GetUsableObjectById. A null lookup is skipped with continue, so later gifts are still checked. Otherwise, if the entity's HasCustomizes() is true, its CustomizeId is added. The logic is fine. The problem is only the two-letter local `ue`, which says nothing about what it holds. I am renaming it to usableEntity, after its type UsableObjectEntity. I am not inlining the lookup or restructuring the loop, because that would touch behaviour for no gain.

This is a pure local rename inside one method, so no other code needs to change. The existing comment about skipping missing gifts still fits and stays. Any test should pin down that nothing changed. Missing gift ids are skipped without stopping the loop, only entities with customizes contribute their CustomizeId, and the order follows Gifts.